When a user clears every stroke from a patient's chart notation (right-click, Clear All) and saves, the old strokes come back the next time the notation is displayed. A cleared notation should stay cleared after saving and reopening.

GetStrokes builds the stored form by writing each stroke as one ASCII line of "x,y,x,y,..." and ending it with a newline. With no strokes it returns an empty byte array. ChartNotationRecord saves nothing for an empty buffer, so the previous strokes stay in the record and are read back. I keep ChartNotationRecord as it is and have GetStrokes return a single empty line when m_strokes is empty. That is a non-empty buffer, so it gets saved and overwrites the old data. It also reads back as no strokes, as long as the loader skips blank lines, which I still need to check. I also update the doc comment.

The test should create its own patient and save a notation with one stroke. It then opens ChartForm, displays the notations, clicks Clear All from the notation's context menu, calls SaveNotations and displays again. The strokes should then be empty after trimming. Pulling the patient setup into a NewPatient helper lets the charting test share it.